The play host's script language can press buttons, hold controls, type text, wait and show the screen, but it cannot swipe. Some menu screens, such as the bag's item grid, page sideways when a finger drags across them. Today a script or test cannot exercise that gesture through the same path a player uses. It should be possible to swipe left or right over a named object and have the screen respond as if a finger had dragged across it.

The command dispatcher splits each script line into a verb and the rest, and it handles press, hold, type, wait and show. Type uses the last space in the rest to split the path from its argument, so I can parse "swipe PATH left|right" the same way, taking the last space. I treat "right" as +300 pixels and anything else as -300. A path containing spaces still works because only the last space is used. Without a direction word at all, LastIndexOf returns -1 and Substring throws, and I accept that as a malformed command.

For the gesture itself I want the real input path, not a direct call into the grid's paging code, so the swipe handler is tested as players hit it. The pointer hit test apparently comes from EventSystem.PointerOver. I fill it with the target and each of its ancestors, so whichever level holds the drag handler sees the pointer. Then I press the mouse at a fixed point and step one frame. I move by dx with the button still held and run for a short time so the drag registers, release it, step again, and clear PointerOver so later commands don't inherit hovered objects. I also want a public Swipe(path, dx) so tests can pass their own distances.

The header comment lists the new command. Tests should check that a swipe of about 200 pixels right over the second bag page returns the grid to page 0, and that one leftwards moves it to page 1, matching the Next arrow's effect.